In the step editor, a selected step's "other parameters" (the record-and-protection limits) cannot be edited from the view model. Users need to open the other-parameter settings dialog for the selected step. On confirm, the rows they filled in should become that step's other limits, the display should refresh, errors should be rechecked, and undo should work. The flow-chart palette also needs a list of the step types that can be dragged in. That list should match the step types available in the list editor, plus a branch (If) element.

The view model already tracks SelectedStepItem, EditingStep, IsShowAux, DevType, CurrRange, CurrRangeList, StartType and isReadOnly. Edits elsewhere end with item.SetDisplayString, IsModified, CheckStepErrorList and undoManager.RecordStatus. Nothing yet opens the other-parameter dialog, so OtherLimits can't be changed. I'll add a command that opens WinOtherParamSetting with the item's OtherLimits, the aux flag, device type and step type. Because the dialog lives in WpfStep.View, I need that using. Current ranges are passed as display strings built through SysUnit.ToDisplayCurrStr on Unit.GetCurrRange. I'll also pass the current range, the read-only flag and the start type.

Edge cases matter here. If no step is selected, or the selection is an If item, the command returns at once because branch nodes carry no limits. If the dialog is cancelled, or the editor is read-only, the dialog can still be shown for viewing, but nothing is written back. When the user confirms, only rows whose Value is not null or whitespace are kept, so empty rows don't persist as blank limits. After that the usual bookkeeping runs: mark EditingStep modified if there is one, recheck errors, record undo.

For the flow chart, I'm choosing to derive the palette from StepTypes by enum name instead of keeping a second hard-coded list. I parse each StepType.type name into FlowChartStepType, add the ones that exist, and always append If at the end. A null StepTypes gives just the If entry. The collection is thread-safe and cleared on each refresh, and callers still need to invoke the refresh whenever StepTypes changes. A test should pin down three things: only non-blank rows survive confirm, nothing changes when read-only, and the palette order is StepTypes order followed by If.